The core tests leave two everyday paths unchecked. One is reading money amounts typed into the UI under German settings, where a dot can be either the decimal separator or a thousands group. The other is turning plain collections into JSON arrays. Both need tests so that regressions are caught.

The money test covers tax rates, the small-company clone, `Money.CalculateMatchingNet` and `ToDatenbankString`. It never feeds `Money.Parse_UI` a user string. Under German settings the comma is the decimal mark. Users still type a dot, though, and the parser has to guess. My rule is that a dot before two digits is a decimal separator and a dot before three is a group. So "1234.56€" should give 1234.56, "1.234,56 €" also 1234.56, and "1.234" 1234. These cases also cover a euro sign with and without a leading space. I compare all three through `Money.GibDezimal` in one tuple assert so a failure shows every value together. Whether the parser already follows this rule still needs a look; if not, it has to change alongside the test.

The JSON test round-trips parsed text and reads back single values. I also want to pin `ToJsonArray` on an `object[]` mixing an int and a string, giving `[1,"x"]`, and on a `List<bool>`, giving `[true]`. That covers both mixed element types and a generic list.